The attribute that marks members readers may not call in reader mode has a garbled, unreadable name, ReaderMode_NoEvtaLinllowed. It appears on interface members all over the ident manager code and inside doc comments. It sits next to readable siblings such as ReaderMode_ReadAllowed. The attribute should have a clear name that says readers are not allowed, and that name should be used everywhere: every attribute usage and every comment that refers to it. The meaning and the set of marked members stay as they are.

Right now ReaderMode_NoEvtaLinllowed is a public sealed Attribute with no members, tagged [PublicUse]. Its XML summary says it concerns a meta-usecase and reader mode. It decorates many interface members: in ICompileIdentManagerInternalBase these are AddInfoManager, GetNativeIdent, DoPreCompileProcedures, DoPreExpandProcedures, DoPostCompileProcedures and GetSignatureIndex, and more sit in other ident interfaces. Where I can check usage, it marks members that readers must not call, for example SetIdPath, SetTemplateValues and GetNamedValueType. The name itself is unclear, and it reads badly next to ReaderMode_ReadAllowed.

I'm renaming the class to ReaderMode_NoAllowed and updating every usage, including the ones written with parentheses, like [ReaderMode_NoAllowed()]. I'm not keeping an obsolete alias. A second attribute type with the same meaning would probably be missed by anything that looks for the attribute by type or name, and then some members would silently lose their marking. A clean rename keeps a single source of truth.

Because the type is renamed, any usage I miss will fail to compile, so the compiler catches leftovers in code. Doc comments are the exception. Text such as "Marked NoEvtaLinllowed, so it must not be called in reader mode" in IGlobalConstant and IWelratorStorageInternal won't break anything, so I have to search the text for those. I still need to check whether any tooling, reflection or analyzer matches the attribute by its string name, since [PublicUse] suggests there may be outside consumers. A useful test would confirm that each member that carried the old attribute now carries ReaderMode_NoAllowed, and that no occurrence of the old name is left in the codebase.